In WhisperTranscriber's model-loading code, the local that holds the extraction folder is named `ext`. That reads like a file extension and hides what the value is. It should get a name that says it is the extraction directory. Loading must behave exactly as it does now, so the redirect logic is easier to read and review.

Inside the `loadGate` lock, the loader calls `FindExtractionDir()` and stores the result in `ext`. If that result is non-null and whisper.dll is missing from runtimes/win-x64 under the saved `AppContext.BaseDirectory`, it points APP_CONTEXT_BASE_DIRECTORY at that folder, with a directory separator appended, before calling `WhisperFactory.FromPath(ModelPath)`. After that a finally block runs. The name `ext` is the only real problem, because next to `Path` and `File` calls it suggests a file extension rather than a folder. I'm renaming it to `extractionDir` to match the method it comes from. This is the same kind of readability pass as the other cleanups going in alongside it.

This is purely a rename. The null check, the File.Exists condition, the appended separator and the restore in the finally block all stay as they are. Two other references use the variable, the condition and the SetData call, and both need updating. No new test is required. Existing coverage of loading with and without a found extraction folder, if there is any, should still pass unchanged.